Playing a standard UI sound effect, such as the normal button click, means each caller has to reach into the effects clip list by raw index and pass the clip to the UI audio source itself. We want one shared, named way to play these effects, so that the click sound is consistent and easy to call from anywhere.

AudioManager already has PlayUIAudio overloads that take an AudioClip, set it on UIAudioSource and play it. The clips for UI effects sit in ListAudioControl.list_EffectsAudio, reached through SingleFrameworkWithPrefab<ListAudioControl>.Instance. Any code that wants the normal button click therefore needs to know both where that list lives and which slot holds the click. That leaks a magic number into every caller. I'll add a small method that takes an effect index, looks it up in the list, and hands the clip to the existing single-argument PlayUIAudio. I'll also add a named constant for the normal click at index 2, with a comment tying it to the list, so the number is written in one place only.

I'm keeping the index-based form rather than adding a separate method per sound. That stays close to how the list is stored and lets other effects reuse the same path later. No bounds check is added, so an index past the end of the list will throw. Other code that now builds scenes and buttons will probably call this for clicks. A test should confirm that index 2 plays the expected clip through UIAudioSource.